FlowerObject decides which flower stage to display (seed, bud, grown, dead) by comparing a map object's state to members of the MapObjectPutList.State enum. Those members are now named GrowFlower, BlowFlower and DeadFlower. FlowerObject should use these names so it builds and keeps showing the right stage.

FlowerObject currently maps mapObject.state onto its own State through three branches. FlowerAlive gives seed or bud depending on the growth rate. FlowerGrow gives Grow, and FlowerDead gives Dead. The MapObjectPutList.State members now in use are GrowFlower, BlowFlower and DeadFlower. MapObject loads flower models on those names, and SubWindowSowing sets GrowFlower when a seed is planted. So the old names no longer match, and I only need to point each branch at the matching member: growing is GrowFlower, bloomed is BlowFlower, dead is DeadFlower.

The growth-rate branch stays as it is. The seed/bud split is still decided by the rate compared against the 20% point, and the local State values are unchanged, so no renaming beyond the enum references. I still need to check that no other flower-state name remains in other files, and that TutorialCompletion treats the same members as "grow" and "bud". A test should check each of the three states, plus the seed and bud cases around the 20% boundary, so a swapped mapping is caught.